In the ResumenesEconomicos code, the short names `Constantes.TORNERA` and `Configuration.ConfigurationSettings` no longer resolve reliably. The project is being aligned so that these names bind to one definite target, and in its current state the names are probably ambiguous or bind to the wrong thing, which breaks the build or risks reading the wrong flag or setting. Each reference should point unambiguously to the server constants and to the .NET configuration settings, and runtime behaviour must not change.

Today this class decides between the Nav and non-Nav query and delete routines with bare `Constantes.TORNERA` checks, in three places. When a minuta concept has a zero delegation, it reads "CodDelegacionDigital" through `Configuration.ConfigurationSettings.AppSettings`. Both rely on VB name resolution from the file's scope. The project is now gaining or exposing other names: a new server class refers to `SolteVan.ComponentesDeServidor.Utilidades`, and other files are switching to `ComponentesDeServidor.Constantes`. So `Constantes` and `Configuration` probably no longer resolve to a single target, and the compiler either reports them as ambiguous or picks something I don't intend.

I could add an import alias at the top of the file or drop whichever import brings the clash into scope. Qualifying at each use site is the smaller step, though, and it matches what PanelRedondo, FormColoresUsuario, FormGestionUsuarios and Documento are getting, so one convention holds everywhere. I leave `Consultas` unqualified. Documento moves from `ComponentesDeServidor.Consultas` to plain `Consultas`, which suggests the short form is the intended one. I also keep the obsolete `ConfigurationSettings` API rather than moving to `ConfigurationManager`, as the new server class does. Changing the API is a separate decision from fixing name binding.

The branching logic, the filter strings and the setting key all stay as they are. Only the path to the same flag and setting changes. A check should confirm that the project compiles and that, with TORNERA true and with it false, the same select and delete routines are called as before. It should also confirm that a zero delegation still picks up the "CodDelegacionDigital" value.